Shopify gift card adjustments are imported again on every sync, so balances get moved more than once. Each imported adjustment should be recognised as already handled and skipped on later runs. The fidelity card check while saving a contact should also look up the card owner in the same data the import is working on.

In the gift card adjustment loop, TryGetInternalKey looks up item.Id under apiEntity.ToString() alone. The test helper writes mappings with an ExportType of "SHPAP-" plus the entity name, and MapKeys on IposConnector probably stores them under the partner-prefixed type the same way. If so, the lookup never finds an earlier mapping and each run creates a new VoucherMovements row. I will build the type as $"{Partner}-{apiEntity}" so the lookup matches what gets stored. MapKeys also records vm.MovementNumber, which is probably not a unique key for the movement, so I will map vm.VoucherMovementId instead. Mappings already stored with the old value stay as they are.

For the fidelity card check, the code awaits ContactService.GetConctactByFidelityCardBarcode. I will use IOManager's GetContactByFidelityCardBarcode, built with the current unitOfWork and Partner. That way the lookup probably also sees contacts and cards saved earlier in the same session. I still need to check whether the IOManager constructor accepts null as its first argument. A test should run the adjustment import twice and assert that only one movement exists per Shopify adjustment. Another should find a contact by a card that was just saved in the same session.